When the extended handshake runs during connection setup, it is built from the raw install command argument, which may be null. The access test uses the stored command's datasource. The handshake should send the same stored install command so both parts of the exchange agree.

Right now the extended handshake builds a HandShakeCommand from m_ClientVersion, the raw installCommand argument, and an AccessTestCommand. That AccessTestCommand is built from m_InstallCommand.Datasource. The existing comment admits the mismatch: the argument may be null, while the access test reads the stored field. So the server can get a handshake whose install command is null, or simply different from the datasource being tested. Then the ServerFeatures we read back may not match the configuration the service actually uses.

The fix is to pass m_InstallCommand to the handshake as well, and to reword the comment so it says both use the stored command. I'll check how m_InstallCommand gets set relative to the argument. It is probably assigned earlier in the same method, since the access test already dereferences it without a guard. A test should pin down that the handshake sent over ServiceChannel.Connect carries the stored install command even when the argument passed in is null.